Choosing the first (linear) entry in the gradient style list after having picked another style does nothing: the panel keeps the previously chosen style, such as radial. Selecting linear should always switch the gradient back to linear, so users can return to it.

Right now the selection handler maps cmbStyle.SelectedIndex to gradientStyle, but index 0 hits no branch. The old comment even says so: gradientStyle keeps its previous value, and that only happens to be linear because linear is the enum default before anything else is chosen. Once a user picks radial at index 1, say, and then goes back to the first entry, the stored style stays radial. The UI shows linear while the gradient does not.

The fix I prefer is an explicit branch for index 0 that sets FEGradientStyle_Linear, so every list position assigns a value. I don't want to reset gradientStyle before the chain, because that would also overwrite the value for any index that matches no branch. The list order in Load still has to match these indices, and the comment should say so. A test should select radial, then index 0, and check that gradientStyle comes back as linear. Whatever reads gradientStyle to redraw probably needs a look to confirm it responds to that change.